The SignalR client wrapper gives the host application no way to see the text messages the hub broadcasts. It also does not close its hub connection when the module is torn down. Callers need to receive broadcast strings through a callback of their own, and the connection must shut down cleanly on unload.

Right now SignalRClient stores only the URL, the HubConnection and the IHubProxy, plus the hub method names set in the constructor. Nothing passes incoming broadcast data back to the calling code. The connection also lives until someone calls Disconnect, so a module unload can leave it open. I am adding a public field of type ShowHubMessageDelegate, null by default, and a private ShowHubMessage(string) that calls it only when it is set. That way the hub handler can be wired once and callers can attach or swap their callback later. Passing the callback through the constructor would tie it to construction instead.

For teardown I register a handler in the constructor, on the oddly named b.ModuleUninitializer._ModuleUninitializer, that calls Disconnect. Disconnect then has to cope with being called twice and with a connection that never started. That still needs a look, because the nearby catch swallows exceptions silently.

Separately, MyHubConnection now subscribes its virtual StateChanged to the base event.

Tests should check three things. A null delegate must not throw. A set delegate must receive the exact string. Unload must trigger Disconnect.